Two mini-games can end twice or react when they should not. In swipe sorting, pressing the Left or Right button while a short drag is springing the picture back to the centre, or after the round has ended, still counts as a swipe and sorts the current picture. In egg catching, the final phrase closing and the mini-game helper being hidden both end the game, so the end fires twice. Each action should count once: a button press should sort only when a drag could, and egg catching should end exactly once.

In SwipePanel the left and right buttons call OnSwiped with the current item no matter what. A drag already respects _canSwipe, which is off while a short drag springs the picture back and after the end, but the buttons skip that check. So a click during the spring-back sorts the picture as if it had been swiped. The fix is to make the button handlers check _canSwipe the same way, rather than adding separate state for the buttons. That way button presses and drags always agree.

In egg catching, the complete step plays the complete phrase with Complete as its callback and also adds Complete to _hideHelperAction. Complete removes itself from the helper action. That stops the helper path from calling it again, but the dialog still calls Complete when it closes. So if the helper is hidden first, EndMiniGameMessage is published twice. Forcing callers to unsubscribe would be brittle. I'd rather keep a NonSerialized _isGameEnded guard in Complete, so whichever path arrives first ends the game and the other does nothing.

The tests should pin both down. For swipe, drag the panel by 0.6 of the screen width and end the drag so it springs back. Then press the button that would keep the current picture ("кувшин" decides the side), wait, and check that the Left count stays at 4. For egg catching, publish HideHelperMessage while the last phrase is showing instead of clicking it. Then click the dialog until it closes and assert that only one "end" is heard.